Fields of ADO type adVarWChar currently report their DbType as StringFixedLength. That is wrong, because those columns are variable length. Callers that pick handling by DbType then treat them as fixed-width text. Such fields should report DbType.String, the same as adLongVarWChar.

The type getter on Field reads the ADO type through Field_get_Type and switches on it. adVarWChar returns DbType.StringFixedLength, while adLongVarWChar returns DbType.String. Both ADO types are variable-length wide strings, so sending one of them to the fixed-length DbType is simply a wrong mapping. The comment above the switch records that mapping as if it were intended. The fix is to let the adVarWChar case fall through into the adLongVarWChar case so both return DbType.String. I will also reword the comment to say that both types are variable length. Adding a separate return for each case would work too, but sharing the case keeps them from drifting apart again.

The existing field-type test expects StringFixedLength for the "short" column, which is probably the adVarWChar one. That expectation changes to DbType.String. The test should still check that the "long text" column reports String and that the binary column stays DbType.Object.